The gravitational constant 6.67259e-11 and the seconds-per-day factor 86400 are written out as bare literals in many places across the model, controller, UI, view and communication code. Some appear as 86400, some as 86400d or 86400.0. I want each value defined once and referred to by name, so that every conversion and force calculation is guaranteed to use the same figure and the intent can be read at a glance.

In the trajectory calculator, the gravity step multiplies by -6.67259e-11 times the SOI body mass. The cached acceleration sum is scaled by 6.67259e-11, and recalculation converts endMJD with * 86400. The same numbers appear across the codebase. Orbital energy uses G. Controller, maneuver, form, view and ManeuverData conversions use 86400, written as int, double or with a trailing d. These literals invite drift, and nothing ties them together when someone reads the code. I'll add one shared static class of named double constants and replace every occurrence in the same change.

One edge case is the integer literal in expressions such as vessel.epoch / 86400 and maneuver.mjdSecondsStart/86400. If any left operand is an integer type, replacing the literal with a double constant changes the result from integer division to fractional days. The operands are probably all doubles already, but I should check each one before relying on that. Tests should confirm that day-to-second round trips and the gravitational acceleration at a known radius give the same results as before. Any existing trajectory output should stay unchanged.